The event id generation in RepositorioEventos carries a one-off intermediate variable, base1, that is used only once to seed the first id. It makes the naming code slightly harder to read. Tidy it up so the id logic reads plainly, with identical behaviour.

Right now the method builds prefixo from the date, then base1 as prefixo plus an underscore plus the sanitized name, and only then sets id from base1 and pasta from PastaRaiz and id. base1 has no other use. The clash loop never touches it and instead rebuilds the name from prefixo and NomesArquivo.Sanitizar(nome) each time. So the variable only adds a name to track. I'll fold the expression straight into the declaration of id, next to pasta.

I could go the other way and reuse base1 inside the loop so Sanitizar runs once. That would be a behaviour-neutral change too, but it touches the loop. I'm keeping the scope to dropping the extra local. The output has to stay the same: the first id is date_name, and when that folder exists the next tries are " (2)", " (3)" and so on. A test that creates two events with the same name on the same date should still get prefix_Name and prefix_Name (2).